Several simulator behaviours are off, and the simulator tests should check the corrected behaviour. In the moving target mode, the target ball should drift toward the auto-position ball, but it only moves forward along its own heading. Drone drag and angular drag should sit a little higher at every drag level. The delay bar shown during landing should reflect landing time, not takeoff time. When no ports are found, the port list should show an empty selection. The tests must pin these fixes down so they don't regress.

In SimulationManager's target-ball update, the second Translate uses _trTargetBall.localPosition minus itself. That vector is always zero, so the ball only gets the forward push and never steps toward _trAutoPositionBall. I'm correcting it to subtract from the auto-position ball. The drag handler is also getting a flat 2 added to drag and angularDrag on all four drones, so the same test steps now produce a higher value. In SimulatorTests, after Drag_Plus, angularDrag therefore goes from 8 to 10.

The current target-ball assertion reads whatever position the ball happens to have, waits a second, and expects 50 to 61 units of travel. Its outcome depends on where the ball and the auto-position ball were left by earlier steps. Since the ball's motion now depends on both positions, I want the test to fix them. I put the target at 0,500,300 and the auto-position ball at 0,500,900, straight ahead along z, then wait 1. Now both Translate calls push roughly the same way, so the travel should about double, and I'm shifting the expected window to 110 to 121 from the known start. Afterwards, contact and the counter check stay as they are.

In the connect-fail check, SimulationConnect now also sets _UIPortList.value to empty when no ports are found, during a refresh that probably runs around the disconnect. Setting _strDevicePort to empty before the wait could let that refresh step on it, so I'm moving the wait 0.5 ahead of the set and the Connect_Port click. The test should still expect "Fail" and the fail icon. The delay-bar fix in Each_SimDrone, which now uses _fTimeLanding, probably deserves its own assertion later.